Captured photos come out one pixel narrower and one pixel shorter than the floored capture rect. In the edit scene, the compound photo is 749×666 while the surface it fills is 751×668. Saved and uploaded photos should match the floored capture rect exactly, so that no edge row or column is lost.

The edit-scene test currently expects CaptureScreen.Instance.PhotoCompound to be 749 by 666. The capture tests have a helper that takes `less` and subtracts it from the floored capture rect. The comment on that helper's first call says the texture is one pixel smaller than the floored rect, and it points at CaptureScreen.StartInit. So the shrink probably comes from how StartInit sizes the texture. That code still needs a look, but the fix belongs there, where the size is first set. Patching the size in each consumer would be the wrong place.

Once the texture takes the floored rect, PhotoCompound should be 750 by 667 here. The TextureSurface widget stays at 751 by 668. CaptureSize loses its argument, and the MZ crop path already used zero, so all three cases now agree. The pose upload's photo should also be checked against CaptureSize, not just for existence. Tests should pin both dimensions for every path that saves or uploads a capture.